Get-up scenes misbehave in several ways. The scene's interaction timeout keeps running while the player is zoomed out to fetch a prop, so a get-up scene with a timeout can jump to its timeout scene before the player answers. A prompt that accepts "nothing in particular" cannot be answered by handing the TV an ordinary held object, or with empty hands, because that path assumes a get-up prop. Returning to the intro after a bark also restarts it needlessly. Get-up scenes should wait for an answer, accept any held object where null input is allowed, and resume the intro cleanly.

When a scene's InteractMode is GetUp, TapeComponent pauses the TV, calls PlayGetUpVideo, initialises GetUpInput and starts the bark coroutine. The comment there says the pause also freezes the timeout, but PlayGetUpVideo clears that pause straight away. So TimeoutCoroutine keeps counting, and a scene with UseInteractionTimeout and a short TimeoutTime moves to its timeout prompt while the player is still away. I am going to stop TimeoutCoroutine and null it right after the interaction is initialised, and fix the comment. I am not trying to keep the pause in place. Pause and PlayGetUpVideo probably have other callers that depend on how they behave now, and a get-up scene is supposed to wait on the player without a deadline anyway.

The second problem is presenting something that is not a GetUpProp. TV's present path calls GetUpInput.AcceptInput(prop.promptData, prop) and then reads prop.hideOnPresent. When the player holds a plain HoldableObject, or nothing, prop is null and both of those dereference it. I will pass null prompt data when there is no prop and guard the hide check. The drop of the held object still happens, so the player is not left holding anything.

That null data then reaches TapeComponent. It builds the signal value from the GetUpPrompt's data.name, which throws when data is null. Falling back to the existing stringValue keeps the input event firing, and the test should see it record an empty string. I still need to confirm what stringValue holds on that path. In GetUpInput, working out AllowNullInput casts every applicable prompt with "as GetUpPrompt" and reads data. If a non-GetUp prompt is in the list, for example the timeout's InputPrompt, that cast yields null and the read throws. A pattern match that only considers GetUpPrompt instances fixes it.

The intro check in TV compares VideoPlayer.clip against CurrentScene.IntroVideo. IntroVideo is probably the video wrapper type and not the clip itself, so the two are never equal and the intro restarts every time. Comparing against IntroVideo.VideoClip restores the intended "keep position if already loaded" behaviour.

Some edge cases matter. Presenting the wrong prop should still play a FailureVideo and drop the object. A correct prop with hideOnPresent must be dropped before it is deactivated. With empty hands and allowAnyInput, an answer override that supplies prompt data should still advance the scene. I will leave the override path alone and only check it in the test.

The test should pin down the whole flow in one sequence. First, in a get-up scene with a 2-second timeout, the tape is still on that scene after more than 12 seconds, and the bark videos alternate with the intro. Next, a wrong prop gives the failure video and the player's hands end up empty. Then the right prop advances the scene and hides the prop. After that, in a scene whose default prompt has null data, AllowNullInput is true and presenting a plain book advances it and sends "" to the input event. Last, an active answer override advances an allowAnyInput scene.